When several managers are selected and deleted in the manager list under Mono, only some of the chosen rows disappear from the grid. All the rows that were deleted from the database should leave the grid, so the list matches what is stored.

At present, after the delete, the loop walks DataGridView1.SelectedRows backwards. For each row whose MG_Id is in DeletePro, it removes that row from the grid. The backward walk assumes that removing a row only drops it from SelectedRows and keeps the lower indexes valid. On Mono that assumption fails: removing a row leaves only the current row selected. So after the first removal, SelectedRows has shrunk to one entry, and the remaining indexes point at nothing or at the wrong row. Rows that were deleted from the database stay on screen.

The fix is to copy the selected rows into an array before anything is removed. The loop then works from that fixed snapshot, and the grid's selection no longer matters while rows are taken out. I could keep the backward walk, but it is no longer needed for correctness. The DeletePro check stays as it is, so rows whose delete failed remain in the grid. ClearSelection still runs afterwards. The Target and Tax lists use the same loop and need the same snapshot.

A test should select several rows, delete them, and check that every deleted id is gone from the grid while the rest remain. It should also cover a partial failure, where a row whose id is not in DeletePro must stay.